On Mono, the oscillation and Lissajous display looks wrong. While the animation runs, each oscillation curve and the Lissajous figure should grow only up to the current time step. Instead, the full curves appear from the start, so the animation no longer shows the figure building up. It should behave the same as it does on .NET.

The paint handler currently calls DrawCurve with the (points, offset, numberOfSegments, tension) overload. For the animated oscillations it passes a and b, and for the Lissajous curve it passes 0 and actualTime. Tension is always 0f. In the non-animated branch it passes 0 and 397 for both oscillations. Under Mono that overload ignores the offset and segment count when tension is 0 and draws the whole array, which is why everything shows at once. Rather than rely on how the runtime treats the overload, I'll slice the arrays myself and use the (points, tension) overload, which draws exactly what it is given. The code's own convention is that pointsNum points give pointsNum − 1 segments, so n segments starting at offset k need points k through k + n. That makes the slices Skip(a).Take(b + 1), Take(actualTime + 1) and Take(398). This needs System.Linq.

For edge cases, when actualTime is 0 the Lissajous slice has a single point. DrawCurve probably needs at least two, so I should check how the code behaves at the start of the animation. The same goes for b being 0. Allocating new arrays on every paint is a small cost at this size. To verify, I'd test on both runtimes that partway through the animation only the points up to actualTime are drawn, and that the static view still draws the whole figure.